Two problems come up when menu pages change. If the page-changed callback starts another page transition, its new callback is wiped out right afterwards and never fires. Also, once the main background fades out, SetBackGround no longer recognises the background as the default one, so background switching misbehaves.

In the animation-finished branch, the state goes back to None and mOnPageChanged is invoked, and only after that is the field set to null. If the callback itself starts another transition and registers a new mOnPageChanged, that registration is nulled straight away and silently lost. I'll copy the delegate into a local, clear the field, and then invoke the local copy. That way anything the callback registers survives. IsAnimating still reports false inside the callback. A test should chain one transition from inside another's callback and assert that both callbacks run.

MainBgFadeOutEnd sets m_MainBg.sprite to null. After that, the checks in SetBackGround no longer see the background as any sprite from the list. I want the fade-out to leave the background in its default state, so I'll assign m_BgSpriteList[0] instead. This assumes the list is never empty, which is worth checking. A test should confirm that SetBackGround treats the background as the default after a fade-out.